The BeamBoard partial-class files each pull in long lists of using directives for RalneVo, BeamBoard.Tools and other namespaces they no longer use. This clutters the headers and hides the real dependencies. Each file should keep only the imports it actually needs.

This file's header imports many namespaces, among them TpaLanguage.v2 and its library and table sub-namespaces, TpaIni.v2, DbLibrary, GplIpc.v2, WorkBed's WbLibrary and Widgets, BeamBoard.Tools and its Trancia sub-namespace, and ProgListLibrary. I plan to drop all of these. Going by the other partial files, I'd expect what remains to cover what the body still refers to: System, Windows.Forms, DBConf.v2, CadLibrary.v2, the two DotNetBar namespaces, ProgList.v2, SelveZo, DigitalSynoptic.v2 and Tao.OpenGl. I'll confirm that with the compiler and IDE unused-import analysis rather than by eye. The other BeamBoard files get the same pruning, and in a couple of them the stale fields that tied them to those libraries go too, such as the duplicated forcing button and the AG_aForzature array.

I am deliberately not fully qualifying names or adding global aliases. Only unused directives go. The risk is a type whose name is the same in two namespaces, where removing one import quietly changes which type a name binds to. Extension methods are also easy to miss, because nothing in the body names their namespace. Nothing here calls for a unit test. The check is that the solution builds with no new errors or ambiguity warnings, and that the forms still open and behave as before.